When the MemoryPack wrappers for gameplay action nodes deserialize their `Param<T>` fields, the values do not come back properly. Examples are `_entity` and `_key` on GetInteractivePropertyFunctionAreaPtr and the `___value__` on the Getter wrappers. Deserialized action graphs need these parameters intact. Every generated wrapper that reads `Param<T>` members should restore each one as a populated instance.

Today each `Param<T>` member is read with `reader.ReadValue<Param<T>>()`, and the result is assigned straight to the node or wrapper field. The Param formatters fill the instance they are handed rather than constructing one. With the value-returning overload they probably get a null reference, so the field ends up null or empty. I will give the reader something to fill. For each guarded member (`count > 0`, `count > 1`) I will construct a new `Param<T>`, pass it by ref to `ReadValue`, and then assign it to the field.

Another option is to pass the node's existing field by ref. But when `__instance` is reused, a fresh object keeps shared or stale state from leaking between reads. I keep the count guards as they are, so older payloads with fewer members still leave the later fields untouched. The same pattern has to go into every generated wrapper that reads a `Param<T>`, including the ListGetValue and Getter wrappers and probably many more. A test should round-trip a node through serialization and check that each Param field is non-null and holds the original value. It should also check that a payload with a smaller count leaves the missing fields alone.